The helper that copies the admin feature flags into the displayed list is named as if it rebuilds a monitor filter, but it does no filtering. It only shows the flags. Give it a name that says what it actually does, so readers of the shell view model aren't misled.

RebuildMonitorFilter is a one-line expression body that assigns AdminFlags to DisplayAdminFlags. It does no filtering and has nothing to do with a monitor. It is called after AdminFlags is loaded in the "Features"/"Content" refresh path, and from the initial admin load in the other partial of ShellViewModel. Anyone reading those call sites would expect filter logic that isn't there, and might hunt for it or add monitor-specific behaviour in the wrong place. I'll rename it to ShowAdminFlags. That name matches what it does and pairs naturally with the neighbouring DisplayAdminContent = AdminContent assignment.

The rename is purely cosmetic, so behaviour stays identical. I just have to update both call sites across the two partial files. The method is private, so nothing outside ShellViewModel should break, but I'll still search for stray references such as reflection or string names. Existing tests covering DisplayAdminFlags after a refresh should pass unchanged.